The ordnance (卦象/WeiPai) exchange screen has no automated coverage. It opens from the ordnance bag, lists ordnance that can be bought with fragments, and is guarded twice: once by the client when fragments run short, and once by the server when the general's level is too low. A regression in any of these parts would currently go unnoticed. I want a UI test that drives the real screens. It should check the listed row text, confirm that a successful exchange deducts the fragments and puts the ordnance in the bag, and confirm that both refusals show their messages. The test should leave every view closed.

The items tests already cover the ordnance view and its bag. One test waits for a purple ordnance (紫牌) to appear by scanning the eight bag slots. It does this with an inline Linq Any over Range(0, 8), reading each slot's WeiPaiItemInfoScript labelName. The exchange screen that opens from the bag's OnDuiHua button is not exercised at all. That covers the list rows, the exchange itself, and the two refusal paths.

The new test needs the same bag scan, with one difference: it must count matches, not just detect one. To prove an exchange added an ordnance, I take the number of 蓝牌 in the bag before the exchange, then wait until it is exactly one more. The player may already own some blue ordnance, so checking for presence would pass with no exchange at all. For that reason I pull the scan into a small helper that returns a count over the eight pack slots. The existing purple check becomes "count > 0". That keeps its meaning and removes the duplicated path string. I keep the slot bound at eight because that is the bound the existing check uses.

The flow goes through the main UI's bottomButtons3, then the ordnance view's buttonOperation1, then the bag's OnDuiHua, which lands on WeiPaiViewScript1(Clone). Rows are WeiPaiDuiHuanScript(Clone) indexed with "#". I pin row 1's name as 蓝牌 and its info as "攻击+30,需要1级,30卦象残卷". That fixes the row format and the cost the later arithmetic relies on.

Before exchanging, I read labelOrdnanceFragments as a long, so the check holds whatever balance the fixture's player has. Exchanging row 1 asks a confirmation through DialogViewScript's OnApply. After that the bag count should rise by one, and the label should show the old value minus 30. Row 2 is expected to cost more than what remains. The client should refuse locally with the MoveUpAlphaTip text "卦象残卷不足，无法兑换！！", with no confirmation dialog. Row 3 passes the client check but the server rejects it, and game.Dialog() should read "需要10级才能兑换". These rows depend on the exchange table and the test player's fragments and level. That data probably needs a look, so that row 2 really exceeds the balance after paying 30 and row 3 is affordable but gated at level 10. The test adapts to the starting fragment count, but not to the table order.

Edge cases: the bag count is read from the bag view, which stays open underneath the exchange view. I assume the bag refreshes when the server answers; if it does not, the RunUntil wait will time out and show the screen. The server message arrives asynchronously, so game.Dialog() may need the message box to be up already. I rely on game.Run settling it, as in the other tests.

Finally the test must close everything in order: the message box's OnBack, the exchange view's OnBack, the bag's OnBack, and then the ordnance view's OnBack. It then asserts that WeiPaiViewScript1(Clone) and WeiPaiViewScript(Clone) are gone, so later tests in the shared fixture start from the main UI.